The SyntaxEditor assembly declares a SelectionEventHandler delegate whose signature names a SelectionEventArgs type. That type is not defined, so the code does not build and nothing can raise or handle selection-change events. Handlers need an event-args type that tells them which selection changed.

Right now this file holds only the SelectionEventHandler delegate. Its second parameter is a SelectionEventArgs that nothing defines, and the imports region is empty. Other handler files in the namespace seem to have the same gap: triggers, view splits and smart indent all have delegates referring to args classes that don't exist yet. The new Selection class gives the payload. It tracks an anchor and a caret for an EditorView.

I'll put the args class in this file, next to its delegate, derived from EventArgs. That means adding using System. It stores the Selection and exposes it through a read-only Selection property, which follows the same shape as EditorViewEventArgs. The property is read-only on purpose: a handler gets the live Selection object and can read its offsets, but it can't swap in a different one. A null Selection is passed through unchecked. A test should check that the constructor argument comes back unchanged from the Selection property, as the same reference.